The app's native menu support defines the MENUITEMINFO structure but gives no named values for its mask, type and state fields. Anyone building a menu item, such as a plain text entry or a separator, has to pass raw hex numbers. Readable, typed values are wanted for these fields so menu code is clear and mistakes are less likely. Two `using` directives in this file that are no longer needed should also be dropped.

The file declares a MENUITEMINFO-style struct for interop, with fields like cch and hbmpItem, but nothing in it names the bit values that go into fMask, fType or fState. Callers would have to embed magic numbers. I'm adding three [Flags] enums typed as uint, since the native fields are 32-bit unsigned, so a caller can cast straight into the struct fields. I'm including only the members the menu code probably needs: MIIM_ID, MIIM_STRING and MIIM_FTYPE for the mask, MFT_STRING and MFT_SEPARATOR for the type, and MFS_ENABLED for the state. I'm not copying the whole Win32 header. MFT_STRING and MFS_ENABLED are zero. That is fine as a Flags default, but a HasFlag check on them is always true, so callers should compare, not test bits.

The Auth and Exceptions `using` directives look unused here, so I'm removing them. I still need to build to confirm nothing depends on them. Whatever code inserts menu items should probably switch to these enums, and that still needs a look. A test should check that the numeric values exactly match the Win32 constants.